In the appraisal scoring code, the two lists that collect each star question's answer as a percentage of its own scale are named d_AvgStarsAsPercent and d_AvgStarsAsPercent_Man. The "d_" prefix suggests a single double, but both are List<double>. Elsewhere in the codebase lists carry an "l_" prefix, such as l_UpdatedAppraisalAnswers. The mismatch makes the averaging code misleading to read and review. These two lists should be named in line with that convention. The scoring results must not change: per-answer percentages, the averages and the rounding must all stay exactly as they are.

In this method, each star-rating question's answer is turned into a percentage of that question's own scale. The comment gives the example that 3 on a 5-star scale gives 60. The employee's value goes into d_AvgStarsAsPercent and the manager's value into d_AvgStarsAsPercent_Man. Later, if a list is non-empty, its average is rounded, divided by 100 and multiplied by i_avgStars. For avgPer that product is left as it is. For avgPer_Man it is rounded once more. The names mislead because other prefixes in this file follow the type: i_avgStars is an int, aa_UpdatedAppraisalAnswers is an AppraisalAnswers, and l_UpdatedAppraisalAnswers is a list. A reader who sees "d_" in the averaging lines would expect a scalar, not a collection that needs a Count check and a call to Average().

The fix is a plain rename to l_AvgStarsAsPercent and l_AvgStarsAsPercent_Man. I'm keeping the rest of each name so it still says what the list holds. The other shape the code hints at is folding the two lists into running sums and counts. I'm not doing that. It would change the structure and could shift rounding behaviour, when the only need here is a clearer name. The expressions stay exactly as they are, including the asymmetry in rounding between avgPer and avgPer_Man. I'm not touching that here, although it probably deserves its own look.

There are three places to update: the declarations, the two Add calls inside the question loop, and the two Count and Average uses before the override logic. Both lists are locals declared in this method, so nothing outside it should reference them. Even so, I'll build the project to confirm that no other reference to the old names is left. The same naming cleanup is going on in other files, for example i_SurveyId becoming l_SurveyIds and i_Configs becoming l_Configs, so this rename matches the wider pass.

Because behaviour should not change, a test should pin the computed values rather than the names. It should feed a few star questions on different scales, with known employee and manager answers, and check that avgPer and avgPer_Man come out the same before and after the rename. It should also cover the empty case, with no star questions, where the Count > 0 guards skip the averaging. This matters because Average() on an empty list would throw.